The "Change connection string" and "Create blank XML file" menu actions have no tests, so a regression could go unnoticed. Changing the connection string has to turn down a string that still holds the 'xxxxxxx' placeholder and one that names a database file that does not exist, and it must leave the setup file alone when it does. A valid string must replace only the connection and keep the table name and sort order. A blank XML file built from an existing database should find that database's table on its own and write a complete setup.

Both actions are menu items on the main window. They work through a chain of dialogs: a yes/no prompt, a file chooser, and then the form with the connection string and table name text boxes, FormFixXML. The test harness can already drive chains like this. UI.Run hosts the test, UI.Answer queues replies to each dialog in order, and Saw checks which messages the user saw. NewDatabase creates a setup XML together with its .mdb, which probably holds a "Docs" table. I will drive the real menu items with PerformClick instead of calling the code behind them, because the dialog order and messages are exactly what could break.

For the change-connection test, I first edit the setup file so its empty OrderBy element holds "Title". I also copy the database to "elsewhere.mdb" so there is a valid new target. I want a small helper for the form reply. It fills TextBoxConnectionString and clicks ButtonOK. If the form is still visible after that, meaning the string was rejected, it clicks ButtonCancel so the test does not hang on an open modal.

There are three attempts, all on the same file. The first keeps the 'xxxxxxxx' placeholder, and I expect "Please change the 'xxxxxxx' in the connection string". The second points at none.mdb in the test folder, written with a forward slash, and I expect "none.mdb databasefile does not exist". After those two, the file must not mention "elsewhere". Reusing one file is deliberate. A fresh file per attempt could not show that a rejected string leaves the file unwritten. The third attempt points at the moved copy. It should report "Connection string: Done", and the file should contain "Data Source=" plus the new path followed by a semicolon. It should also still contain the Docs table name and the Title sort order. That proves the rewrite only touches the connection.

For the blank-file test, I answer the prompt, pick the .mdb, and then on the form record the TextBoxTablename text before clicking OK. Last, I give a new blank2.xml path to save to. Recording the text box value checks that the table name was discovered before the user confirmed, and that the file was not merely written with "Docs" by accident. I then assert "Connection string: Done" and the exact tail of the file. The tail is the Jet provider string with "Persist Security Info=False", then Tablename "Docs", then the closing Setup element. That fixes both the generated connection format and the element order.

Nothing else needs to change for these tests. The answers must be queued in the same order the dialogs appear, so I need to check that order against the menu handlers before I rely on it.